The test player cannot yet drive the "Ingame" and "QuestWorld" scenes: it does not know which root objects to look for in them. Separately, Send by name fails to reach handlers that take an AnimationEvent, because it passes a bare string. Tests should be able to load both scenes and fire animation-event handlers the way the animator does.

The scene table maps each scene name to the root objects that have to be present. It lists "Intro", "Loading" and "World", so probably "Ingame" and "QuestWorld" cannot be loaded or searched by path yet. "Ingame" gets "UI Root", like "Intro" and "World". "QuestWorld" gets "UiRootCreator", like "Loading".

Send currently calls SendMessage with Parse(arg) on the found object. For a receiver declared as taking an AnimationEvent, that argument's type does not match, so the real event path is never exercised. I check whether any MonoBehaviour on the object has a public or non-public instance method with that name, exactly one parameter, and that parameter of type AnimationEvent. If so, I send a new AnimationEvent with stringParameter set to arg. Otherwise Parse(arg) goes through as before. I prefer this over a separate Send variant because tests should address handlers by name, as animation events do, without knowing the signature. One edge case: if any component has an AnimationEvent overload, every receiver with that name gets the event, so an unrelated overload with another type would not get a parsed value. A test should send a string to an AnimationEvent handler and check that stringParameter arrives. It should also check that plain handlers still get the parsed value.